The remembered Bandit skull count survives from one run to the next unless the game ends through the game-over report. A fresh run should start with no carried-over skulls. The tests should check this through spawning results, not by reading or writing the stored count.

Today the plugin hooks CharacterBody.RecalculateStats to restore skulls up to MaxBanditCount. It clears that record only in the ShowReport.OnEnter hook. A run that starts without passing through the game-over report, for example after quitting to the menu, probably inherits the old maximum. The simplest fix is to clear MaxBanditCount to zero in a Run.onRunStartGlobal handler, registered next to the existing hooks. I prefer this over adding more game-end hooks, because the start of a run is the one point every new run passes through.

The tests currently poke KeepBanditSkull.MaxBanditCount directly. I'd rather they observe behaviour. Spawn takes the skull count first, with player defaulting to true, so calls read cleanly. The reset test builds a record, invokes onRunStartGlobal with null, and expects a zero-skull spawn to come back with zero. That also checks the handler tolerates a null run. GameOverClearsRecord gets the same spawn-based assertion. The script's stale header comment also goes.